The game list views decide how to show each game's state by comparing against hard-coded strings such as "LIVE" and "PAST", repeated in more than one place. A typo or a renamed state would silently fall through. Both views should rely on one shared definition of the states.

Right now the header binding switches on gameHeader.state, and the row's BindView switches on headerState, each using their own literals: "LIVE", "POSTPONED", "FUTURE" and "PAST". The text shown is mapped separately: FUTURE becomes "SCHEDULED", PAST becomes "FINAL", POSTPONED stays "POSTPONED", and LIVE displays the raw state. The mapping is fine. The problem is that the state keys are spelled out independently in each switch, so nothing ties them to the values GameHeader actually carries.

I'll make GameHeader the owner of these keys and have both switches use GameHeader.LIVE, POSTPONED, FUTURE and PAST. They must be const strings, not static readonly, because C# case labels need compile-time constants. Their values have to stay exactly the current strings. Incoming state data probably still uses those strings, and the LIVE branch writes the state text straight to the label. An enum would be tidier but would mean converting wherever state is parsed, so I'm leaving that out for now. Anything else that compares state against literals still needs a look. A test should check each of the four states, in both views, gives the expected label and visibility.